The direction-to-projected-angles conversion in the core geometry code spells out the radians-to-degrees factor inline as an ad-hoc expression, three times. As part of a readability cleanup, it should use the project's shared degree/radian constant, and the resulting angles must stay exactly the same.

Right now the method building an NProjectedAngles from a direction takes TolerancedAtan2 of each pair of components, with a tolerance of 1e-8. It turns each result into degrees by dividing by (Math.PI / 180), and then calls UnwrapAngles(angleRepresentation360). Writing that factor inline three times hides what it is for. It also differs from the rest of the cleanup in this area, which removes throwaway locals and renames unclear variables. So I'm dividing by MathUtils.Deg2Rad instead and leaving the atan2 calls, the tolerance and the unwrap step alone.

The risk is precision. I still need to check that MathUtils.Deg2Rad is a double equal to Math.PI / 180. A float constant, or one built another way, would shift the degrees slightly and could change which side of a boundary UnwrapAngles puts a value on. A test should pin exact outputs for axis-aligned directions, where the values should probably land on whole multiples of 90. It should also cover one oblique direction, both with and without angleRepresentation360, and compare against the old factor.